The auto-dialer's active-call count drops once for every finished job, even for jobs that never placed a call (failed before dialing). The count then drifts too low, so the dialer may start more calls than allowed. Only jobs that were actually dialed should release a slot.

Right now SaveJobs calls DecCallNum at the top of the loop, before it even dequeues from m_JobsDone. So every queued entry lowers the count, including nulls and callbacks. Some jobs end with CallResult of -1 and a finalCode between -100 and -108 inclusive. I read that as a failure before dialing. If those jobs probably never raised the count, decrementing for them pushes it below the real number of live calls. I still need to confirm where the increment happens and that this code range really means "never dialed".

My plan is to move the decrement after the dequeue and skip it only for that exact pattern. Nulls keep decrementing, as they do today, and so do callbacks and every other result. I'll also update the summary comment. A test should push a job with CallResult -1 and finalCode -100, another at -108, and one at -109 or -99, and check that only the last one lowers the count. It should also check that a null still does.